The end-to-end realm test checks that a cell of water served by the server shows up on the client with its season's water material, but nothing checks that a barren cell gets its plants. Vegetation on barren ground could silently stop being placed on the client and this test would still pass. The test should also serve a barren cell next to the water cell and confirm that the client's copy of that cell ends up with vegetation, across every quality and season the test already runs.

Today Realm_ShowsTheServersRealm copies the test data into a temp folder, rewrites the season line in realm.txt, and inserts one cell line, "B 6 6 9 1 0 0 3 T 2 0", right after the "HexGrid" marker. That is the water cell. After the servers start and the client connects, the test checks the camera position against the open world bounds and looks for a MeshRenderer whose name starts with "Water " with a material. It never looks at vegetation, so plant placement on barren cells has no coverage.

I'll serve a second cell beside the water one, "B 6 5 8 1 0 5 0 T 2 0", the barren cell, and insert both lines together with InsertRange so their order after "HexGrid" stays fixed. The comment on the served data has to say that the realm now has a barren cell as well. For the check, I'll look up the client's view of that cell with realm.ClientHexGrid.GetCell(6, 5), cast it to ClientGridCell and assert that its VegetationPoints collection is not empty. Checking the cell's own points is more direct than searching the scene for plant renderers by name, which would depend on naming and on the quality level deciding what gets drawn. It also ties the result to the cell the server sent.

The test runs for each quality and season row, so the assertion has to hold in all of them. The check comes before the season-change loop, so it covers the initial build only. I still need to confirm that GetCell(6, 5) resolves to the inserted line, and that the new cell doesn't overlap anything already in realm.txt or disturb the water cell's placement.